Several data helpers misbehave and the tests don't catch it. Filling a data object from an XML reply only works for string fields. A boolean, integer or key field such as a user's ID, admin flag, enabled flag or role does not get the value the reply carries. Constraining a key after its where clause has been set can fail instead of replacing the value. Sorting service components whose dependencies form a cycle never returns. I want these to work, with a cycle reported as an error, and tests that pin this down so it stays fixed.

Today the property loop that populates a data object from an EXMLNode looks up each field by the node's "name" attribute and hands node.Text, a raw string, straight to SetField. For a bool field like IsAdmin, an int like Role, or a key like UserID, a string is not the field's type, so those fields cannot be filled from a reply. I'll convert the text by field type inside that loop. A bool is true for "1", which is how ToHashtable writes it, or for a case-insensitive "True". Primitives and Key subclasses go through Convert.ChangeType with the invariant culture, and keys become an int first. I expect SetField to build the key from that int, but that still needs a look. Doing it per field, instead of making every caller pre-convert, keeps the reply format the only input.

Constrain finds the matching name in the where clause and writes the new value in place. The comment I'm adding says the clause can be the string[] that the WhereClause setter or a key's constructor stores. Writing an int into a string[] is rejected at runtime. Changing every constructor and the setter to store object[] touches more code, so I'll copy the clause into a fresh object array just before the write. The copy happens only on a match, so lookups that miss leave the array alone.

DependencySort loops while the sorted count is below the index count. With a cycle, a pass eventually finds no ready name, so the count stops growing and the loop never ends. I'll remember n at the top of each pass and throw InternalErrorException if a pass places nothing. Returning a partial array would hide the problem. I'll also update the summary that currently describes the endless loop.

The tests should pin each of these down. The XML reply carries UserID 7, IsAdmin "1", Enabled "True" and Role 2, and the test checks that they arrive typed, that unknown names are still ignored and that other elements are still skipped. A key gets a clause holding 11 and is then constrained to 12, and the test expects 12 from ID and GetSql. A three-way cycle must throw. I'll also cover that ResellerServiceComponentKey(4, 9) yields string pairs, and that ConvertToUpdatesData copies UpdateID and LongDescriptionType from an UpdatesDataDesc.